Turning off multiple locations in the stock ledger settings should be refused only while there are BOM allocations that are still Started or Held. Today the check does not respect those statuses, so completed allocations are handled the same as live ones. Separately, a copied MSE stock item that does not come out marked as new should be marked as new.

In the handler for the multiple-locations change, I create a BomAllocationCollection and build a fresh Filters object with an Or of BomAllocationStatusDbKey equal to Started or Held. That Filters object is never attached to the collection and no query is run, so IsEmpty says nothing about allocation status. The fix is to take the collection's own Query.Filters, add the same two filters with the Or operator, and call Find before testing IsEmpty. Adding a status check while iterating would miss the point: the query itself should do the narrowing. The test needs to change too. A Started allocation must cancel the change and produce the "There are BOM Allocations stored on the system." message. After the collection is cleared and only a Completed allocation is stored, the change must go through.

In the stock item copy, the comment says the status should match a new record, but when IsNew is false the code clears IsNew, which does nothing useful. I mean to set the flag with |= so the copy is treated as new, as the comment intends. I'll correct the comment wording to say the flag is set rather than cleared.